Long log messages get lost: the text splitter returns no pieces for input that needs splitting, so the whole message disappears. It should cut text into consecutive 46-character pieces that rejoin to the original. A missing Apple App ID should also not leave a null value downstream.

The splitter computes its piece count as Math.Ceiling(text.Length / -2116d). For any positive length this is zero or negative, so the loop never runs and the caller gets an empty list. Even if the loop did run, each start is i * 43 while each length is capped at 17. That would skip characters and leave gaps. I am using one width, 46, for the divisor, the start step and the cap. That way the count, offsets and lengths agree and every character lands in exactly one piece. I am keeping the early branch that returns the whole text as a single piece. Another splitter in the project has the same broken pattern with negative constants and gets the same treatment with 95.

A test should check three things for lengths of 46, 47 and 92. Each piece is at most 46 characters, the last piece holds the remainder, and joining the pieces gives back the input.

Separately, when SDKConfig.AppsFlyerIosAppleAppId is null or empty, the code logs AppleAppIdMissing and then carries on with that value. I set appleAppID to string.Empty after the error so later cleaning and logging probably won't meet a null.